On the factoring tab, double-clicking a row in the Factor Stops grid only deletes the stop if the click lands exactly on a cell's content. Clicking elsewhere in the cell does nothing, so deleting a stop is unreliable. Double-clicking anywhere on the row should delete that stop and renumber the remaining stops.

Today dgvFactorStops is wired to dgvFactorStops_CellContentDoubleClick through CellContentDoubleClick, both in the designer file and in the alternate layout code. That event fires only when the double-click hits the cell's content, such as the text glyphs, so a double-click on empty space in the cell is ignored. The fix is to subscribe the same handler to CellDoubleClick in both places. I am keeping the handler's name rather than renaming it, because its body already does the delete and renumbering and the handler doesn't depend on which event calls it. The edit-load stops grid and the staff user grid are probably wired the same way, and their tests are moving to raising OnCellDoubleClick on the grid too.

The grid is editable, so I need to confirm that a full-cell double-click still deletes the stop and does not leave an edit pending. In the factoring test I load two stops, raise OnCellDoubleClick on column 1, row 0, and check that exactly one row remains with the value "1|Dallas, TX". That proves the deletion happened through the real grid event and that Dallas was renumbered to stop 1. After that the test still saves to Excel.